In the music query builder, the local variable strWhere does not hold a WHERE clause. It holds the optional extra select column, play_count. The real WHERE text is built in strWhereB. The misleading name makes the query assembly hard to follow and invites mistakes. The variable should be named for what it holds, with no change in behaviour.

The method builds its SQL from a template "{0}{1} from MusicInfo_Audio{2}". Slot {0} is the field list in strField and {2} is the where clause in strWhereB. Slot {1} is filled by a string called strWhere, which starts empty and becomes ",play_count" only when state is MusicState.Info_Show. So strWhere is really an optional column appended to the select list. Having it sit beside strWhereB, which does hold the WHERE text, reads as if there were two competing where clauses. The comment above the template repeats the confusion by saying {1} is "held in strWhere".

I'm renaming it to extraColumn. That touches its declaration, the assignment in the Info_Show branch, the string.Format argument and the comment that describes the template slots. I considered folding play_count straight into strField. That would change how the select list is assembled, and nearby code already keeps an unused infoSelect string with the same value, so I'm leaving the structure alone. The variable is local, so nothing outside the method is affected. The generated SQL must stay byte-identical for both Info_Show and other states. A test comparing exeSQL before and after for each state would pin that down.